Pressing Space is meant to save screenshots to a Capture folder beside Assets, in the project folder. The project-folder path is built wrongly: the captures can land in the wrong place, and a project path that contains "Assets/" elsewhere gets mangled. I want captures to always go beside Assets.

In Update, the Space handler builds the path by taking Application.dataPath, deleting every "Assets/" substring, then adding SavePath and FileNameFormat. dataPath probably ends in "Assets" with no trailing slash, so the final segment often doesn't match at all. The path stays inside Assets, and the capture goes somewhere other than the intended Capture folder beside it. Replace also strips "Assets/" anywhere earlier in the path, such as a parent folder with that name. Taking the parent directory of dataPath with System.IO.Path.GetDirectoryName fixes both problems, because it removes only the last segment. Patching the search string instead would still hit earlier matches.

GetDirectoryName returns the folder without a trailing separator. I still need to check that SavePath begins with a separator so the joined path stays well-formed. On Windows it may also switch to backslashes, which should be harmless. The count formatting stays as it is. A test should check that a capture lands in Capture beside Assets, even when an ancestor folder has "Assets" in its name.